When a popup list has a UI atlas but no bitmap font, unloading it never releases the atlas. Its reference count stays up, so the shared atlas is never freed. Unloading such a list should drop its atlas reference just as it does when a font is present.

In the unload path under `isload`, the whole release block is guarded by `popList != null && refUIFont != null`. Inside it, the bitmap font is cleared and its `refCount` decremented. Then `popList.atlas` is cleared and `refUIAtlas` is decremented. The atlas release is nested in the font condition, so a list that loaded only an atlas skips it completely. That leaks a count on the shared atlas.

I could move the atlas handling into its own separate block. Instead I'll keep one block and widen its guard to fire when either `refUIFont` or `refUIAtlas` is non-null. The font decrement then needs its own `refUIFont != null` check, or it would dereference null on the atlas-only path. The atlas branch already checks `refUIAtlas != null`, so it works unchanged. Clearing `popList.bitmapFont` unconditionally inside the block does no harm when there is no font. The stale comment describing the old behaviour also needs to be replaced.

A test should load and unload an atlas-only popup list and confirm the atlas reference is really released. It should also confirm the existing font-plus-atlas case still drops the atlas count to zero.